Several problems in the meeting engine need fixing. If the first login fails, every later Init call still reports success with a null uid, so a client can never recover without restarting. The join request always sends "None" as the device detail, whatever was chosen for the device. The joined-room event fires even when the native join call fails. Screen-capture frames come out wrong when the callback queue runs late, because they are read from a buffer that has already moved on. Each frame should keep its own correct bytes.

Init sets isInit before the login coroutine finishes, and nothing clears it. A failed login therefore leaves the flag set, and every later call takes the cached path and reports true with a null uid. I want to keep the short-circuit while a request is still pending, but clear isInit in the failure branch of the login response so the next call tries again. The doc comment also has to change, because it currently promises the old behaviour after a failure. A test should point the gateway at an unreachable address, check that the callback reports failure, then restore the gateway and check that a second Init logs in and returns a real uid.

In the join path, the line that sets joinMeetingInfo.from_device_detail to "None" runs after the switch. It probably overwrites whatever the switch chose, so I am dropping it. I still need to check that every case fills the field. After JoinChannelRoom, OnJoinedRoomEvent is raised whatever the native call returned. I am gating it on success. The message and volume handlers are still attached afterwards, in the same order, so the comment about ordering stays true.

The video callback enqueues a closure that runs Marshal.Copy from source later, when the queue is pumped. By then the native buffer may be reused or freed. Consumers get stale or shared data, or the read touches invalid memory. Copying width*height*1.5 bytes inside the native callback, and enqueuing only the finished array, fixes this. Taking a lock or holding the buffer would depend on the native side, which I do not control. Frames are still dropped when there is no callback queue. The test should queue at least two frames, pump the queue more than once, and assert that each frame has the expected length and that two frames are not identical.